The resjson parser uses local names that hide what they hold. In GetTargetFileText, the comment-blanked copy of the file is called `sb` even though it is a string, and its line builders are `sbsb` and `sbsbPristine`. The line-info cast is `ix`, and the pristine quote index is `ixDoubleQuote1`. In the parse loop the locator is called `pluralsDictionary` and the parsed plural map is `pd`. The error paths use `errString1` and `errString2`. This file is tricky because it splices text by column into two aligned copies, and misleading names make it easy to break. I want names that say what each value is, with no change in behaviour.

The method that rebuilds the target file keeps two copies of the text aligned line by line. The first is the output of the `Uncommenter` in Replace mode, with comments blanked, held in `sb`. The second is `targetText`, which starts as `OriginalText` and keeps the comments. For each `_dict` entry whose key is in `_stringsDictionary`, the code reparses `sb` with `JObject.Parse` and finds the token. It then reads `LinePosition` through an `IJsonLineInfo` cast named `ix`, and walks both copies with `StringReader`s. On the matching line it injects the escaped value into each. The rebuilt lines go into `sbsb` and `sbsbPristine`, and `sb` and `targetText` are then replaced with the results.

The name `sb` suggests a StringBuilder, but it is the blanked text. `sbsb` is a builder of blanked lines, and `ix` is line info, not an index. I will rename them to `blankedText`, `blankedLines`, `pristineLines` and `lineInfo`. The `Uncommenter` instance, now `removeRegex`, becomes `uncommenter`. `ixDoubleQuote1` becomes `ixDoubleQuotePristine`, so it clearly pairs with `ixDoubleQuote` for the other copy. The summary and the inline comment that mention `sb` need the same update, or they will name a variable that no longer exists.

In the loop that sorts single values from plurals, `pluralsDictionary` is really a `PrimitiveLocator` built from the key and value, so I will call it `locator`. The `Dictionary<string,string>` filled by `JsonOperations.TryParse` is the actual plural map, so `pd` becomes `plurals`. In the plural handler, the per-form locator `p2` becomes `formLocator`, used in both `Extensions.SetLineInfo` and `VolatileHighlightInfo`. The sibling parser already has an equivalent `tmpPl`, which I am renaming to `formLocator` as well, so the two read alike. In the three catch and empty-file paths, `errString1` and `errString2` become `msg` and `msgDetailed`. These paths log to the error, message or warning logs only when `Action` is not `enmParsingPreview`.

I am choosing plain renames over refactoring the splice logic into a helper. The column arithmetic (`col`, `startAt`, `LastIndexOf('"', startAt)` and the `startAt - 1 >` check) is delicate. Mixing a structural change into a naming pass would make any regression hard to pin down. Every rename is local to its scope, and nothing crosses a method signature. Each new name must not shadow an existing local. `locator`, `plurals` and `formLocator` need a check against the surrounding scopes, and so does `msg`, because each catch block declares it separately.

Other files get the same naming treatment in this pass. The sibling parser's reader and builder pairs get descriptive names, and the escape helper's builder becomes `escaped`. The misspelt `resoure` parameter becomes `resource`. The explicit `GetData` and `GetTokenTextPosition` interface parameters get real names. Renaming parameters of an explicit interface implementation does not affect callers. It could matter for named-argument calls, so that is worth a quick search.

Behaviour must not change. The best check is to generate target files for a few resjson inputs before and after, and require identical bytes. The inputs should include comments next to values and a value containing an escaped quote. They should also include a plural entry whose earlier form gains a backslash, which moves `StartColumn - extraChars` for the later form. The highlight positions for plural forms should also match. A malformed file should still produce the same error and detail messages outside preview mode and nothing in preview.